The quote-saving code in the automobile quote form refers to the same grid columns under different spellings. The recommendation column is looked up as "recomendar", and each deductible and sum-insured column is named in mixed case when its visibility is checked but in upper case when its cell is read. Whether a save works then depends on lookups ignoring letter case, and searching the code for a column misses some of its uses. Every reference should use one consistent upper-case name per column, and the saved results must not change. The people, property and health quote forms have the same inconsistency.

When a quote is saved, the code first walks dbgSel to find the first row whose "recomendar" cell is True and keeps its 1-based position in I2, a Byte, leaving 0 when no row is marked. Later, for each item row i, it fills pfranq1 to pfranq6 from dbgFranquias and ppl1 to ppl6 from dbgPL. Each value goes through an IIf: if the column is visible, the cell is passed through valor; if it is hidden, 0 is stored. The visibility check asks .Columns for "col1FRANQ" or "col1PL", while the read on the same line asks .Item for "COL1FRANQ" or "COL1PL".

So one statement names the same column two ways, and the flag column is named in lower case. I'd rather the save not depend on how the grid matches names, because I can't say from here whether that match ignores case. I still need to check how these columns get their Name when the grids are built, so I can confirm the upper-case spelling is the real one. Even if lookups do ignore case, a search for COL1PL finds only half the references now, and that is how the next edit goes wrong.

There are a few ways I could do this. I could lower-case every cell read to match the visibility checks. I could use column indexes. Or I could pull the names into constants or a loop over 1 to 6. I'm choosing to upper-case the lagging references: RECOMENDAR, COL1FRANQ to COL6FRANQ, and COL1PL to COL6PL. The cell reads already use that form, so only one spelling has to move, and every line keeps its shape. Indexes would break as soon as the column order changes. A loop or constants would be a wider refactor than a naming cleanup needs, and it would make it harder to confirm that nothing else moved.

The behaviour has to stay exactly as it is. A hidden deductible or sum-insured column must still be saved as 0 whatever its cell holds. A visible one must still go through valor. Only the first recommended row counts, because of the Exit For, and its position stays 1-based. The parameter names, such as pfranq1 and ppl1, are a different namespace, so they keep their lower-case spelling. Only the grid column names change. The same goes for the dbgSel loop bounds and the Byte counter.

The same pattern sits in frmOrcamentoPessoas, frmOrcamentoRE and frmOrcamentoSaude. Each one looks up "recomendar" in dbgSel and checks "colNPL" visibility in dbgPL. They have no deductible grid, but they need the same edit, or the forms will disagree on spelling. I'll also search the project for any other lower-case references to these columns, for example where the grids are set up or where columns are hidden, so that the names line up everywhere.

A test should save a quote with some deductible and sum-insured columns hidden and others visible. It should then check that the stored item rows hold 0 for the hidden ones and the typed amounts for the visible ones. It should mark the third row of dbgSel as recommended and expect 3, then clear every mark and expect 0. It should also mark two rows and confirm that the first one wins. Running the same checks on the people, property and health forms would confirm that they behave as before.